Rear wheels are placed using the front wheel rays' orientation. When the front and rear ray transforms point in different directions, the rear wheels end up at the wrong contact point. Each rear wheel should follow its own ray's down direction.

In WheelRender, each wheel is snapped to the ground with a Physics.Raycast from its ray transform against CollideLayer. For the rear wheels, the cast starts at RayWheelDL or RayWheelDR, but the direction is taken from -RayWheelFL.transform.up or -RayWheelFR.transform.up. The comment even says it casts along the FL/FR direction. This is probably a copy-paste slip from the front-wheel blocks. While all four ray transforms share a rotation, nobody notices. Once a front ray tilts, the rear wheel's hit point DLWToGP or DRWToGP shifts with it, for example in z.

The fix is to use each rear wheel's own ray for the direction, and to correct the comments to match. I'm keeping the structure as it is rather than factoring the four blocks into a helper, so the change stays minimal. A test should rotate the front rays (indices 0 and 2), run a frame, and then assert that the rear wheels (indices 1 and 3) keep the z position of their own rays.